The contour drawing code names the same contour kinds through several separate enumerations. The legend routine uses one, the settings form uses another (with misspelled members such as PersentGood and Corrilation), and the file-open handler uses a third. The observation-type check for the selected-bin line uses yet another naming. These sets can drift apart, and a value from one set that the legend does not recognise leaves it with nothing to draw. I want one shared, consistently spelled set of contour kinds and one observation-type naming used everywhere. Drawing behaviour should stay as it is.

Right now the contour class picks the legend's draw info in a Select Case on typeIndex against ConterNo members: North, East, Mag, StreamWise, Vertical, ErrorVelocity, PersentGood, Correlation, EchoIntensity, BottomTrackVelocity and WaterFlow. The comment above that block already warns that any other value leaves conInfo as Nothing, and the loop after it then fails. Meanwhile the settings form switches over ConterTabType, which has its own member names, and the click-action module assigns Global.VAt.FileType values. The same integer ends up carrying three vocabularies, and nothing makes them agree except the hope that their ordinals line up.

The fix is to make ConterTabType the single set and rename its members so they read correctly: Velocity, Axis, PercentGood, Correlation, Echo, ABT and FLUX. In this class I remap each legend case to the matching ConterTabType member and keep the same Pblc.ConterInfo target each time. Mag maps to Velocity and ConterMagnitudeInfo. StreamWise maps to Axis and ConterStreamWiseInfo. EchoIntensity maps to Echo, BottomTrackVelocity to ABT, and WaterFlow to FLUX. The info property names themselves (ConterPersentGoodInfo, ConterCorrilationInfo) keep their spelling. Renaming them would spread into serialized settings, and that is a separate job. I update the comment so it points at ConterTabType. I could instead keep ConterNo and just line its values up with ConterTabType, but that leaves two enums to maintain. The whole problem is that they already disagree.

Both selected-bin line blocks test Pblc.ObservationDataType against ObsType.FixBin. The observation-type naming is moving to ObservationType, so both conditions now compare against ObservationType.Tracking. I am taking that member to be the mode the old FixBin referred to, and it needs a check against the enum's definition before I rely on it. If the two don't match, the line either vanishes or starts showing for the wrong data. I also update the comment from "fixed-bin data" to "tracking data". The rest of each condition stays as it is: text mode off and ZensoHeikin false. The depth arithmetic also stays the same, including the addCEll offset that the first block applies and the second block leaves out.

In the bottom-area brush there is a local named bB holding BottomAreaColor.B. I rename it to b2 and pass it to Color.FromArgb in the same position. The colour does not change. The reason for the new name is unclear from this routine alone, but it is purely a local rename.

Other places have to follow. The settings form loops from ConterTabType.North to the last member, so those bounds must end at FLUX rather than WaterFlux. Its two Select Case blocks need the renamed members. The file-open handler should assign ConterTabType values in place of FileType. That matters because fileType presumably reaches this legend routine as typeIndex, and any kind that does not convert to a case here brings back the Nothing failure. I still need to look for any remaining users of ConterNo, ObsType or FileType across the project, and for any code that persists these values as integers. If the member ordinals shift, saved selections could point at the wrong kind.

A test should confirm that every ConterTabType member from North through FLUX resolves to a non-Nothing conInfo in the legend routine and reaches the expected ConterInfo property. It should also confirm that the selected-bin line is drawn for tracking data with text mode off and all-layer average off, and not drawn otherwise.